Two numeric helpers are wrong at the edges. `Factorial(0)` returns 0 instead of 1. Up-sampling with `Resample2`, for example from 100 to 150 on a short ramp, fails on the very first output samples. Both should give correct values, with regression tests to keep them that way.

The factorial lookup table `factors64` starts with 0, so `Factorial(0)` returns 0 instead of 1. That corrupts anything that divides by or multiplies with 0!, and the Bessel series is probably one of those users. Correcting that table entry is the whole fix, and I'll pin it with an assertion next to the existing `Factorial(5)` check. In the resampling loop, `j` is floor(i / kMag). When up-sampling, the first new samples fall before the second old one, so `j` is 0 and the spline reads `DeciData[j - 1]`, which is index -1.

Rather than special-case the first segment, I'll clamp that neighbour index with `Math.Max(j - 1, 0)`. The first point then stands in for its missing predecessor, and the interior samples are untouched. The test up-samples `PositiveIntegerList(20)` from 100 to 150 and expects 30 samples. On a linear ramp the uniform B-spline should reproduce the line, so for k from 2 to 26, index k-1 should equal 2k/3. I skip the first sample and the tail because the clamped edge and the end handling may bend the ramp there.